The currency code in this file subscribes symbols through the master user's portfolio with an extra symbol-map argument that the portfolio's subscribe call probably does not accept, so the file fails to build. Currency symbol subscriptions should compile and keep working as before.

In two places, when no existing subscription is found, the code calls UserData.getMasterUser().getPortfolio().subscribeSymbol(symbolStr, currencySymbolMap, true) and then handles the result if symbolData is not null. The portfolio's subscribeSymbol probably only takes the symbol string and the boolean flag, so passing currencySymbolMap does not match any overload. I will drop the map argument at both call sites and keep the symbol and the true flag. I prefer this to adding a map-taking overload to the portfolio, because the currency map belongs to this class, not to the portfolio.

The risk is that the old argument existed so the portfolio would record the new subscription in currencySymbolMap. I still need to check whether the block after the non-null check, or some other part of this class, fills the map itself. If nothing does, I have to add that entry there. A test should subscribe a currency symbol that is not cached yet, check that symbolData comes back non-null, and check that a second lookup finds it through currencySymbolMap rather than subscribing again.